The cinema step of the tutorial opens its frame with no intro text in the info label, so the player gets no explanation of what comes next. It should show the cinema intro line. The tutorial tests also need to cover more. A factory level-up before the cinema opens must not start the sign-up step; it should wait for the first level-up after the cinema opens. The prize button must stop pulsing while the tutorial holds it back. Tapping "not now" on the rating prompt must fully end that tutorial, and the next manager hired in the same session should ask again.

TutStateCinema calls Appear on the tutorial frame and turns off the shop and boost buttons, but it never sets any info text, so the label stays empty. I'm setting it to the "Tut_Cinema_DialogIntro" key. In the cinema test I'll check that the info shows "Frame/_infoLabel: " followed by the localized string from LocalizationManager, right after the InTutorial assertion that follows BuildFloorsUpTo(6). I compare against the localized text rather than the key so the check still holds in any language.

SignUpRunsOnALevelUpOnceTheCinemaIsOpen currently starts from Upto("Mine") and levels up a factory. That never tests the part the name promises: a level-up before the cinema exists. I'll start from Upto("ComeBack") with "Population" already done and a large sessionEarning. Then I level up the first factory, tap LevelUpMode, and assert InTutorial is false. After that I build to floor 6, walk through the cinema intro, tap the cinema button, and level up again. Only that second level-up should enter the tutorial. The large earning matters because the population step has to have more people to bring in later. Otherwise the sign-up might never be reached for an unrelated reason.

Later in the same test, a one-second step after tapping Menu doesn't verify anything. From that point the tutorial holds the prize button back, so I'll read _PrizeButton's localScale once and then step ten times at 0.1 seconds, asserting the scale never changes. Stepping in small increments catches any pulse animation still running. One sample at the end could land on the same scale by chance. If this fails, the code that stops the pulse probably needs a look as well.

For the rating test, the first session only checks that tapping NotNowButton hides the panel and that the Rate flag is left False. I'll also assert InTutorial is false, so a dismissed prompt can't leave the tutorial stuck. In the second session I hire manager 7, tap "not now" again, then hire manager 8 and expect the prompt to return. The Ok tap should then add entries to Engine.DeviceLog. The baseline count has to be taken after the second hire, so that only the Ok tap's log lines are counted. Hiring two more managers needs more money and an extra floor, so the test starts with 3e9 and builds to floor 8.